The music manager works, but its code is hard to follow. One field is called lowCutoff even though it is the smoothed level that intensity chases, not a cutoff of any kind. Both track-loading routines keep redundant locals and single-letter names for the layer audio sources. Conditions compare booleans against true or false, and player stats are reached through a long global chain. The comment on the intensity rule also implies the decay only happens when there is no threat. I want the code renamed and simplified so it reads clearly, with music behaviour unchanged.

Each frame, Update adds up threat from conscious AIs that are targeting the player and have seen them recently. It then eases lowCutoff toward one minus stamina over maxHealth, plus threatAmount times 1.35, at a rate of Time.deltaTime times 2. When intensity is below that value and some threat exists, intensity snaps up to it. After that, intensity always drops by 0.05 per second and is clamped to the range 0 to 1. The name lowCutoff suggests a filter frequency or a floor. In fact it is the target that intensity jumps to, so I will rename it targetIntensity. The existing comment says "Otherwise it decays", which reads as if decay only happens without threat. The subtraction sits outside the if, so the comment should say intensity always decays.

The two track loaders share the same pattern. The scary-track one and the combat one at the bottom of the class each destroy the old sources and call sources.Clear(). They then immediately assign a fresh List<AudioSource>, which is pointless after a clear. The method also declares track and prog locals and chain-assigns them into currentTrack and curProgression. I will drop the extra list allocation and the locals, and read from currentTrack and curProgression directly. The AudioSource named a becomes layerSource. The loop body is otherwise unchanged: playOnAwake off, no doppler, 2D blend, looping, zero volume, the mixer group, and PlayScheduled at the current dspTime so all layers start aligned. I considered pulling the shared loop into a helper. I am keeping this change to renames and simplification inside each method, so any structural merge can be reviewed separately.

There are several boolean comparisons to tidy: observed == false, IsConsc() == true, finishedMission == true, and isAlive == false. Each becomes a plain test or a negation. These are direct equivalents for bool values. The stamina and alive checks currently go through PlayerScript.player.bodyScript. The class already has a player field that the AI loop compares against targetBody, so it is probably the player's body script. I will use player.stamina, player.maxHealth and player.isAlive instead. I still need to check where player is assigned. It must refer to the same body as PlayerScript.player.bodyScript and must be set before the first Update, or these reads could hit a null or a stale reference. The skip-song key check still goes through PlayerScript.player, because observed and keys live on that object.

The edge cases mostly come down to preserving behaviour. Dividing by maxHealth still yields infinity or NaN if maxHealth is ever zero, exactly as before. The Mathf.Clamp01 on intensity afterwards still applies. Clearing and then reusing the same list object changes what other code that holds the sources reference sees, and arguably makes that case behave better, since the list is no longer swapped out.

Nothing else in this file should need to change. targetIntensity is private, so the rename does not reach other classes. The public intensity and desiredVolume fields keep their names. I should search the project for any reflection or serialized references to lowCutoff, though a private non-serialized float is unlikely to have any. The same kind of readability pass is being applied to the Sound and MissionManager classes, so the style stays consistent across them.

For testing, I would pin the intensity curve. Fixed stamina, maxHealth and threat inputs over a sequence of deltaTimes should give identical intensity values before and after the change. Intensity must still rise only when threatAmount is above zero, and must still decay by 0.05 per second always. Loading a track must still produce exactly one AudioSource per clip, all at zero volume and scheduled at the same dspTime. The song skip must still be ignored while the player is observed.